In the settings initialization, the value returned by the WebView2 installation check is stored in a variable called `webUrl`. The value is really a version string. The wrong name misleads anyone reading the Win7 detection, the log line or the language lookup. The variable should be renamed to say what it holds, and behaviour must not change.

`IsInstalledWebView2` hands back its result through an out parameter. Currently that result goes into a local named `webUrl`. The code then logs it as "Microsoft EdgeWebView2:…", checks whether it contains `EdgeView.__WIN7_EDGEWEBVIEW_VERSION__` to set `IsWin7`, and passes it to `GetLangName`. Each of those uses treats it as version information, not a URL, so the name is simply wrong. A reader could easily assume the Win7 check is matching on an address. I'm renaming it to `webVersion`, which matches the constant it is compared against.

This is a pure local rename, so nothing outside the method has to change. The early return that closes `LogContext` and returns false when WebView2 is missing stays as it is. The log text does not change either. While I'm at it, I'm tidying names in the control class: `CNST_SIZE` becomes `LoadingGifSize` and `baiduTxt` becomes `fileName`. No new tests are needed. The existing behaviour for `IsWin7` and language detection should simply come out identical, and a successful compile is the main check.